The booking form has no tests for saving. Inserting ignores the owner-present box. The home-grooming marker can repeat in the note or wipe what was typed. Saving an opened booking replaces its id with an unrelated one. I want these fixed and covered by tests. The shared test setup should open the form with a real time slot, not just a start.

The base fixture's OpenForm sets the groomer, the start time and the item id, then shows the form. It never sets an end time, so dt_fin is left at whatever the form gives it, probably not a sensible slot after 9:30. For the new save tests I need the save path to pass validation by default. It refuses a booking whose end is not after its start ("Incohérence d'heures de début et de fin de RDV"), and I want only the thing under test to be wrong. So OpenForm sets the end to one hour after the start and the summary says 9:30 to 10:30. A test that wants a bad range sets it itself with SetDateFin(debut), and later SetDateFin(debut.AddHours(2)) to recover. I still need to check that existing tests don't assume the end was unset.

On the form side, the insert writes the owner-present box instead of a fixed 0. The note is built from tx_noteRDV with old marker copies and their line break stripped, and the marker goes on top only when the box is ticked. An update keeps itemIdItem rather than taking LastInsertedId. The tests should pin the stored row, the calendar text and colour, refusal messages that don't leak into each other, a single marker, and unticking on a reopened booking.